Structural entity classes such as materials, nodes and stages still read and write their base class's backing fields for name, id and colour directly. The base class needs to own that state behind its public members, so that it can change without breaking every subclass.

In StructMaterial, three places still read or write the inherited mName field directly: the MaterialTypes constructor sets it, ToString returns it, and ToIfcMaterial passes it to Host.PrimaryCache.getUniqueName. Elsewhere, code already goes through the public Name property, for example structMaterial.Name in the builder and existing.Name when matching sections. So there are two ways into the same state. The base class is probably dropping or renaming its fields, and direct uses will stop compiling. I am routing this file through Name rather than adding a protected setter or alias to keep mName alive. Keeping the old field only postpones the break and leaves the same split in place.

The other subclasses move in the same way. StructNode and StructStage switch from mId to Index and from mName to Name, and their colour field becomes mColour. In the builder, Nodes.NextIndex becomes NextFreeId and node.Model becomes node.Host. I still need to confirm that Name's setter has no side effects, such as normalisation or change notification, that would alter what the catalogue constructor stores. I also need to check whether getUniqueName and the dd.MaterialsByName lookup keyed on its result still behave the same. A test should pin down two things: a catalogue material's ToString equals its MaterialTypes name, and two ToIfcMaterial calls for the same material return the same shared IfcMaterial.